The Mailbox class in SolriVan.Shared.iService.Objects no longer compiles alongside the rest of the shared service code. Its using directives treat Database.Procedures as a namespace when the project uses it as a static class. It also pulls in older namespaces such as Sample.MailParser and Sample.Database, and the Message parameter of AcceptMessage becomes ambiguous. The file should build cleanly against the current SolriVan.Shared.iService layout, with no change to how mailboxes are modified, enabled, checked for access or how they accept messages. The type spelling should also be consistent across the class.

Today the Mailbox file imports SolriVan.Shared.iService.Database.Procedures with an ordinary using, as if it were a namespace. Another file changing alongside this one imports the same name with using static, so Procedures is a static class there. A plain using on a class is a compile error, and the procedure helpers this class relies on would not resolve unqualified. Switching to using static SolriVan.Shared.iService.Database.Procedures brings those members into scope the same way the other files now do.

The file also imports Sample.MailParser, Sample.Database and SolriVan.Shared.iService.FileBoxes.Base. I don't see anything in the Mailbox members that needs them. Sample.MailParser is the risky one, because it probably also defines a Message type. Together with SolriVan.Shared.iService.MessageParse, and with the enclosing Objects namespace possibly having its own Message, the bare Message in AcceptMessage becomes ambiguous or binds to the wrong type. Whether those old namespaces still exist at all still needs a check, but dropping the imports is right in either case. I'll keep Sample, FormMaker, MessageParse, the iService root and Objects, since the class body uses types from that area, such as Block, Context, IError, Contact and StringSet.

For AcceptMessage I'll write the parameter as MessageParse.Message rather than rely on import order or add a using alias. A partial qualification relative to SolriVan.Shared.iService is short and unambiguous from inside SolriVan.Shared.iService.Objects. It also says at the call boundary which Message the routing code expects. An alias at the top of the file would hide that. It could also clash with the nested SmtpSender.Message in the new MessageParse file if someone later imports that type's members. Callers that pass a parsed message keep working as long as they already hand over a SolriVan.Shared.iService.MessageParse.Message. Any caller still building a Sample.MailParser message would now fail to compile, and I'd want that surfaced rather than silently converted.

While I'm in the file, I'll change every String to string: the fields, the static name holders such as nameModify, nameEnable, nameAcceptMessage and nameCanBeAccessed, the parameters of Modify, AcceptMessage and CanBeAccessed, and the return types of DisplayName and PrettyReplyTo. This is purely cosmetic because the two spellings name the same type. Signatures, overload resolution and reflection are unaffected, and the default values "pop" and "smtp" for inProtocol and outProtocol stay as they are. I'm leaving Boolean and Int32 alone to keep the edit narrow.

Other files need matching work, and some of it is already in progress. The ActionSteps file now calls LookForMailbox and CreateMailbox on context.tenant.mailboxes with ref rather than out. So whatever declares those methods must take ref, and I still need to confirm the declarations agree. The new SmtpSenderFactory reads outServer, outPort, outEncrypt, outUsername and outPassword from a Mailbox loaded through LoadMailbox. Those fields must stay public with their current names and types, and they do.

For tests, the main thing to pin down is that the shared project compiles and that Mailbox behaviour is unchanged. A test should check that Modify still updates in-memory fields only after the database call succeeds, and that Enable keeps the rule that in-memory state follows the database. It should check that PrettyReplyTo still handles a replyTo without an '@'. For CanBeAccessed, an empty ID, a non-agent, an unknown mailbox and a segment outside accessibleSegments should each still return true with canAccess false. A compile-level check that AcceptMessage takes SolriVan.Shared.iService.MessageParse.Message would guard against the ambiguity coming back.